The page code sets icons with bare Segoe MDL2 Assets code points such as "\uE8B7" and "\uE710", repeated across the asset library, projects, studio and tools pages. Nobody can tell from a call which icon it draws, the same icon gets typed again in many places, and one wrong digit quietly shows the wrong symbol. I want every icon referenced by a readable name that says what it depicts, defined in one shared place. Every button, nav row, empty state and dialog action must keep exactly the icon it shows today.

Right now every icon in the asset library page is a string literal holding a private-use code point: "\uE8B7" for the folder in the header button, folder rows, the empty-folder state and the move dialog; "\uE710" for the add buttons; "\uE712" for the more buttons on folder rows and asset cards; "\uE734" for favourites in the sidebar, the empty state and the favourite toggle. These literals go into MakeButton, Ui.Button, Ui.Ico, NavRow, FullButton and Components.Empty. The projects, studio and tools pages do the same thing with overlapping values.

The real problem is that these calls are hard to read and easy to break. A reviewer cannot tell whether "\uE8B9" is the right symbol for "预览作品" without looking up the font. The same meaning is typed in several places, so a change to one icon means searching by hex value. I plan to add one static Glyph holder with one named string per code point in use. In this page the mapping is Folder for E8B7, Add for E710, Library for E8F1, Image for EB9F, Video for E714, Star for E734, More for E712, Search for E721, Edit for E70F, Delete for E74D, Picture for E8B9 and Download for E896. The other pages also need Tool, Bell, Close, Play, Camera, Copy, Home and Zoom.

I could keep the literals and add a comment next to each one. The code gives me no reason to prefer that: the comments would drift, and nothing would stop the same code point being written two ways. Another option is a lookup keyed by string, but then a typo would only fail at runtime. Named members fail at compile time and read well at the call sites. The helpers already take a plain string, so none of their signatures change.

The main risk is a mapping error. Picture (E8B9) and Image (EB9F) sound alike but are different glyphs. The preview action and the canvas buttons use Picture, while the image nav row, the empty states and the tools category "修复增强" use Image. I have to copy each value exactly. The folder-or-library ternary in the move dialog's row and the canvas-or-folder ternary for project covers must keep their branch order. The comments about _onlyFav, clearing the search box and closing the actions dialog before the follow-up opens all stay as they are. I am only swapping arguments, not logic.

Every other page that uses literals must switch in the same change, or the cleanup is only half done. That includes the tool category map in GlyphOf and the two places that set TextBlock.Text directly for the play mark and the remove badge. Those two still set FontFamily to "Segoe MDL2 Assets" by hand, which is fine because the font itself does not change. After the edit I should search the project for any "\uE" literal left in icon positions. I also need to check that no existing type or member is already called Glyph in the NorroZa.Pages namespace.

A test should pin each Glyph member to its expected code point, so a later edit cannot silently swap an icon. Where it is practical, a second check could assert that key call sites resolve to the same string as before, for example GlyphOf returning Edit for "基础编辑" and Tool for an unknown category. A quick visual pass over the library sidebar, the asset actions dialog and the empty states would confirm nothing moved.